When a grid's Excel export shows a key column by name (for example an equipment transfer line's sending and receiving units, shown through a "~FK.F" display expression), importing that same file back skips the column. Each line then loses its own unit. An export should round-trip: importing it into another bill should give every line the same sending and receiving units it had.

Today the import loop writes a cell into its field only under three conditions: no update handler consumed it, the column is not read-only, and the value is safe to write raw. "Safe to write raw" means there is no DisplayExpr, or the field has no master table, or the text parses as an integer. Any other keyed column shown by name falls through and is silently dropped. That was meant for names that cannot be mapped back, but it also drops the plain "~FK.F" case, where the text is simply field F of the master record. For the JYSYSBGL transfer detail, DCDWID and DRDWID come back empty or defaulted.

I keep the read-only and handler checks as they are. I trim the expression with GSPHelper.TrimExpression and branch on it. If it starts with "~" plus the field's own name plus ".", compared case-insensitively, I hand the cell to GSPExcelHelper.ExcelValueToFieldValue to find the master record whose F matches. Other expressions, such as IsNull(...) or another field's path, stay unwritten because they cannot be reversed reliably. Integer text still goes in directly. A test should export two transfer lines with different receiving units, import the file into a new bill, save, restart, and check that each line keeps its own DCDWID/DRDWID pair. The test needs a file hook for the Excel dialogs, reset when the test finishes.